The invoice Clone(int) methods now return a plain object rather than the concrete invoice type. The form's "copy invoice" actions for issued and received invoices still need to work. Each copy should stay a proper issued or received invoice, numbered one past the stored count, added to its list and made the current record.

Today both copy handlers take the current record from bsVydaneFaktury or bsPrijata, call Clone with Vydana.Count + 1 or Prijata.Count + 1, and assign the result straight to a MyDb.VydanaFaktura or MyDb.PrijataFaktura variable. PrijataFaktura.Clone(int) now returns object, and the tests cast the result of VydanaFaktura.Clone the same way, so that assignment no longer type-checks. I could change Clone back to return the concrete type, but the model side is deliberately object-returning. The tests depend on it, so the form should adapt instead.

An explicit cast is better than `as` here. Clone always builds a new instance of its own type, and a wrong type should fail loudly rather than put a null into the binding source. Everything else stays put: the numbering rule, the initializingFormData bracketing around Add, and the move to Count - 1.

The tests should pin down three things. Clone gives a new ID from the passed number, such as FV14000124. A cloned issued invoice's Rozpis items are independent of the original's, so the totals diverge. A received copy keeps KUhrade and Firma1.